The weapon upgrade lookups in WeaponsUpgradeHandler store each PlayerPrefs read in a throwaway local before returning it, and GameControllerMainMenu builds an unused mission string. Tidy this dead and redundant code so it reads clearly, without changing any saved-data keys or behaviour.

GetDamageUpgradeInfo, GetCriticalUpgradeInfo and GetAccurateUpgradeInfo each read an int from PlayerPrefs under a key built from "Weapon_", the index, and a suffix ("DamageUpdate", "CriticalUpdate", "AccurateUpdate"). Each assigns the value to a local, one misspelled as currentCritialLevel, and returns it on the next line. The local adds nothing, so I'll return the GetInt call directly. The key strings must stay byte-for-byte identical, because existing saves depend on them. The odd "Update" spelling stays too, since renaming it would orphan stored progress.

GetCurrentUnlockLevels in GameControllerMainMenu converts selectedMissionNo to a string that is never used, so I'll drop that line. The ToString call has no side effect worth keeping. No callers change. A quick check is enough: seed each key in PlayerPrefs, confirm the three getters return the seeded values, and confirm an unset key still returns the GetInt default of 0.